On ExchangeSymbolList, MajorFileVersion and MinorFileVersion are crossed: setting the major version stores it where the minor one is kept, and the reverse. Each property should read and write its own version so the names mean what they say and the two values are not mixed up.

Today MajorFileVersion gets and sets strMinorFileversion, and MinorFileVersion gets and sets strMajorFileversion. A comment argues that this is acceptable because each property still returns what it was given. That holds only through the properties. Anything inside the class that reads the backing fields directly, such as a constructor, a method that loads or saves file versions, or a comparison, sees the values the wrong way round. The simplest fix is to point each property at its matching field and drop the comments that defend the swap. Renaming the fields to fit the old crossing would leave the same confusion in a different place.

Before changing it I need to check callers in the project. Any that knowingly passed the major value to MinorFileVersion to make up for the swap would now break. Any code in the class that touches strMajorFileversion or strMinorFileversion directly needs a look too. A test should set each property on its own and check that a distinct value comes back from the same property. Where the class exposes the fields through another path, the test should confirm that the major value lands on the major field.